The permission codes were renamed to a new naming scheme. The seeder that creates the asset view access permission still uses the old codes for both the new permission and its parent. It must use the new codes so it builds and the permission tree stays consistent.

Right now, `AssetViewAccessPermissionDataSeeder` looks up its parent permission with `PermissionCode.ModuleAssetManagementView`. It then builds a `Permission` from `PermissionCode.ViewAccessAsset`, using that enum value's `ToString()` as the name, with `ParentId` set to the parent's `Id`. The `PermissionCode` members are moving to names like `AccessToPreview...`, `FullAccessTo...` and `PossibilityTo...`. Under that scheme the asset management view parent probably becomes `AccessToPreviewAssetManagementFormList`, and the asset view access becomes `AccessToPreviewAssetViewList`. I swap both references and keep the lookup and construction the same. Because the name comes from `ToString()`, the stored name follows the new code on its own.

The parent lookup still uses `FirstOrDefault` and then reads `.Id`. So the new parent code must already be seeded before this seeder runs, and I still need to check the seeder order. Other seeders are being renamed at the same time, and their parent and child mappings need a separate look. A test should run this seeder and check three things. The created permission has code and name `AccessToPreviewAssetViewList`. Its `ParentId` equals the id of the `AccessToPreviewAssetManagementFormList` permission. Its `DralaDexId` comes from the context.